Retrieving a Search Source by name populates the returned source even when the lookup fails. Creating or writing a source only hands the source back when the call succeeds. Callers therefore cannot rely on a rule that a source is present only on success: a failed get can still carry whatever the underlying response held, possibly null. Retrieval should behave like create and write, returning the source only on success and keeping the existing failure messages. All three operations should build their response through a single shared path so they cannot drift apart again.

Each of the three operations calls CreateResponse<SearchSourceDefinitionResponse> on the underlying client response with its own failure message. CreateAsync and the create-or-update path (which uses IndexAsync) then set SearchSource to the input dataSource, but only when definitionResponse.Success is true. The get path, which uses GetAsync<SearchSource>, assigns response.Source with no check at all. That is the inconsistency. A failed get returns a response marked unsuccessful that may still carry a source. Usually that is null, but callers have to know about this one path to handle it.

The same few lines appear three times with only the value, the message and the success check changing, so I'll move them into a private static helper. It takes the client response, the source to attach, and the failure message, and sets the source only on success. The create and index paths pass dataSource, and the get path passes response.Source. The helper takes the response as IResponse, since CreateResponse is already called with create, index and get responses. I still need to confirm that CreateResponse accepts IResponse and not a narrower type. The other option is to add a Success guard inline in the get method. That fixes the bug but keeps three copies of the logic, and the copies are how they drifted apart in the first place, so I prefer the shared helper.

For create and index, behaviour stays the same: same messages, same success-only assignment. For get, the only change is on failure, where SearchSource is now left at its default, probably null, instead of response.Source. A not-found lookup is the likely common failure. Whether CreateResponse treats a not-found get as a failure still needs a look, because if it counts as success, response.Source (null) is assigned as before and nothing changes for that case. Any caller that currently reads SearchSource from a failed get would now see null. I'll check the callers of the get method for that.

Tests should cover three things. A failed get must come back with Success false, the "Failed to get Search Source" message, and no SearchSource. A successful get must return the stored source. Create and index must still attach the input source on success and leave it unset on failure, each with its own failure message.